Exceptions thrown across the codebase carry an ExceptionType with ad hoc values (Simple, Public, UiMessage, NotAllowed and so on). These categories are not applied consistently, so anything that relies on them is unreliable. The wanted outcome is for every thrown exception to use the single neutral value, Undefined.

In the unproductive-time ranking widget converter, two Require.IsTrue checks throw ArgumentException<NewUnproductiveTimeRankingWidget> with ExceptionType.Simple. One fires when GroupId has no value ("GroupId is required"). The other fires when no local user group from _localUserGroupRepository.GetAll() has that id ("Group not found!"). "Simple" adds no meaning here, and the sibling widget converters use the same Simple value for the same kind of failure. Keeping arbitrary per-site values would leave the inconsistency in place, so I am moving every site to ExceptionType.Undefined instead of trying to pick a "right" category for each one.

Only the ExceptionType argument changes. The messages, the conditions and the lazy exception factories stay as they are. The same change applies to the productivity, printing and websites ranking converters, to the events viewer updater, and to the helpdesk exceptions. The enum definition and anything that branches on ExceptionType still need a look, probably in exception-to-response mapping. A test should confirm that both failure paths still throw with the same messages and now carry Undefined.